Session handling in the authentication store is not consistently thread-safe. Clearing every session, clearing forgot-password sessions, and looking up a user's role all touch the shared credential lists with no coordination. When logins, expiry cleanup, and requests run together, a list can be corrupted or a call can throw. These operations should behave correctly under concurrent use, and role lookups should keep returning the right result.

Right now RemoveAllToken clears UserAccessCredentialList without taking SyncRoot, and its own comment says that is deliberate so it can overlap a locked cleanup or lookup. RemoveAllForgetUserToken clears UserCredentialForgotList the same way. GetUserRole calls Find on both lists with no lock at all. These are plain lists, so a Clear or Find that runs while another thread adds or removes entries under the lock can throw or see a half-updated list. I'll put each access under the lock that owns its list: SyncRoot for user sessions and syncRootForgot for forgot-password sessions. In GetUserRole I take the two locks one after the other, never nested, so there is no chance of a lock-ordering deadlock. The lock is held only around the Find, not around the role read afterward. I'll update the doc comments to match. Lookup still leaves LastAccessedTime alone and still returns empty when nothing matches.

For the test, I'll run CreateToken in a loop on one thread while another repeatedly calls AddCredential and RemoveUserCredential. I'll assert that no exceptions are thrown and that a freshly created token still verifies afterward.